The grid code that buckets boxes into cells is hard to read. Local variables carry cryptic abbreviated names that do not say what they hold, such as the per-layer cell array, the new box id, a loop variable that silently reuses an outer variable, and an out parameter with a misspelled-looking name. Cell-count arithmetic is wrapped in repeated casts that add noise. I want the registration, lookup, removal and cell-number helpers to read clearly while behaving exactly as they do now, so later fixes in this spatial lookup are easier to review.

Right now TieldCells keeps one array of per-cell box lists per layer in boxsSets. Every method that touches a layer pulls it into a local called bxs. registerBox takes a fresh id into tboxid, gathers the cell indices of the box's corners into a HashSet, and then loops with indexObj, assigning each value back into an outer index variable before using it. GetCellNumWithMapPoint writes into an out Vector2 named tieldNum, and the neighbour-gathering code uses ind for a cell index. The constructor and GetCellNumWithMapPoint cast to float, call Mathf.CeilToInt, then cast the int result to int again.

None of this is wrong, but the names hide intent. bxs does not say it is one layer's cell array, tboxid has an unclear prefix, and reusing the outer index inside the foreach makes a reader wonder whether its last value matters after the loop. The outer (int) casts on CeilToInt are pure noise because the method already returns int, and (int)xCellNum * (int)yCellNum casts ints to int.

I will rename bxs to layerBoxs everywhere, tboxid to id, tieldNum to cellNum and ind to index, and make the registration loop declare its own int cellIndex instead of writing into the outer index. That is clearer than keeping indexObj and merely dropping the assignment. Where the call already returns int, I will drop the outer casts. This is a rename and tidy only. I will not touch the ceiling-minus-one logic or the bounds checks, because the doc comment's examples (x of -20 maps to column 0, -50 fails) describe the behaviour callers rely on.

Dropping the inner (float) casts needs care. In GetCellNumWithMapPoint, point.x is a Vector2 component and so already a float, so the division stays floating-point whatever type cellWidth has. In the constructor, though, totalWidth / cellWidth is only float division if at least one of those fields is a float. If both are ints, the cast removal would turn it into integer division and quietly truncate the cell counts, and that would shrink every layer array. I need to confirm the field types before removing those casts, and keep one cast if they turn out to be ints.

The scoping also needs a check. With the loop no longer assigning index, any code in registerBox after the loop that reads index would see a different value, so I need to look at the rest of that method. Declaring id as a local must not collide with anything else called id in that scope. Renaming ind to index in the neighbour loop is only legal if that method has no other local or parameter named index, since C# rejects shadowing locals. The out parameter is a Vector2 struct assigned field by field, and both x and y are still written before any return, so definite assignment holds.

Tests should pin down that behaviour is unchanged. Registering a box should give the same id sequence and the same cellIndexs set as before. GetBoxListWithIndexs should still merge lists once per id, in first-seen order. GetCellNumWithMapPoint should reproduce the documented examples. The cell totals for a grid whose size is not a multiple of the cell size should still round up.